The first sea battle has no test showing that its tutorial works. When the enemy first damages the hull, the player should see a hint panel with an arrow pointing at the hull indicator. While the hint is open the battle should stay paused, and closing the hint should resume the battle. A test should pin down this onboarding step.

The test harness has no tutorial in the SeaBattle1 scene today. Only the level scene builds tutorial panels, through a private CreateTutorial fixed to TutorialUI_lvl_13. I want a test that sets the "tutorial" persistent resource to 1, starts the battle, and waits until TutorialDown appears. It then checks the hull text and TutorialArrow1. It also checks that GenerationActionToGraph.isStopGeneration is set and Level.Started is false, so incidents are held back. After TutorialDownOk is clicked, the panel and arrow should be gone, generation should run again, and the level should be started.

For this to work, the sea battle setup needs tutorial panels too. I could copy CreateTutorial into it, but I would rather make it a public generic on LevelScene that takes any TutorialUI_Base subtype. The battle scene can then use TutorialUI_BattleShip_0. The battle config also needs a hull trigger on hp. I mark the hp indicator with TutorIndicatorUI_HP so the arrow has a target.